When the payroll 1.1 mapper hits a missing part of the complement midway, such as a receptor with no CURP object, it logs the error and still returns a partly filled Nomina entity. Every field after the failure stays at its default, including the origin, invoice UUID and parent GUID stamps, so an unlinked, incomplete record can end up stored as if it were valid. The mapper to the stored entity should still log the failure but let the caller see it, so that no such entity is returned.

Right now MapingCFDIToModel creates the Nomina before the try and then assigns fields in order from the parsed NominaComprobante. The CURP line calls getCurp().getCurp() with no null guard, unlike getContrato()?, so a receptor without a CURP object throws there. The catch only calls LoggerService.LogError, and the method then returns NominaModel. Whatever came after the failing getter, including the origin, UUID and related GUID stamps, keeps its default value. The caller has no way to tell this entity apart from a good one.

The smallest fix is to keep the log call and rethrow with a bare throw, which keeps the original stack trace. I could add null guards on each getter instead, but then the entity would be filled with nulls and still look valid, which is the thing I want to prevent. I could also return null, but callers probably dereference the result, so that would only move the failure to a less clear place. I am leaving the other mappers in the class as they are. They keep the swallow-and-return behaviour, so I am updating the class summary to single out this one mapper. I am also fixing the method comments, which currently describe the partial-entity behaviour.

Callers of MapingCFDIToModel still need a look. Any that relied on never seeing a throw now need their own handling, or they need to let the error reach something that aborts the save. The final return NominaModel is now reached only on success. A test should pin down two things. First, a complement whose receptor lacks a CURP makes the mapper throw, and the error is still logged. Second, a complete complement returns an entity with origin, UUID and the parent GUID set.